Test code that posts to site handlers in a member's session does it in several places. The checkout tests expose a static helper that other test classes borrow, and one test hand-builds a raw web request. Make "post in this browser's cookie session" a single shared capability the browser itself offers.

Today the comment test calls CheckoutTests.Post, passing the site fixture and the Browser b so the helper can borrow b.Cookies. That static method builds a form-encoded body and posts it. It follows redirects by hand, for at most ten hops, only while they stay within the site. It returns the final body, or the address of a redirect that leaves the site. The cart step in the registration flow duplicates part of this with its own HttpWebRequest. Having tests reach into another test class for plumbing is awkward, and the cookie container is really the browser's concern.

So I'm moving that loop onto Browser as an instance Post(path, fields). It uses the browser's own base URL and cookies and leaves the browser's current page untouched. CheckoutTests' private Post becomes a thin wrapper: with no browser, it uses a fresh Browser, which gives it a new cookie jar just as a gateway would have. The cart call and this comment test call b.Post directly. Behaviour has to stay the same. The comment handler must still answer "1", and the stored comment content must still match for that member.